Looking up a shop tab by type (either by the type's name or by the enum value) can return the wrong tab when some subshops are inactive or the order differs. GetTab should always return the tab that actually belongs to the requested shop type.

Both GetTab overloads walk m_subshops and use the loop index to read m_tabIndexLookup. The existing comment already admits the mismatch: AddSubshop fills that lookup by position in m_activeSubshops, so indexing it by position in m_subshops only works when the two lists have the same order and the same entries. Once a subshop is inactive or reordered, the index points at another shop's tab, or past the end of the lookup. I'm switching the iteration and the type comparison in both overloads to m_activeSubshops, so the index always means the same thing on both sides, and updating the comment to say so.

I could instead rebuild the lookup keyed by m_subshops position. But AddSubshop is what defines the mapping, so aligning the readers with it is the smaller change. The null checks stay as they are.

A test should deactivate a subshop that sits before others in m_subshops. It should then check that both overloads return the correct tab for the later shop types, and null for the inactive type.